The settlement check screen still looks up financial entities by ID with an older name for "find by entity ID" on the financial entity list. Other screens, such as fund sweep and the resident screen, are moving to one shared name for that lookup. Until this screen follows, it probably will not build against the library. The screen should keep its current behaviour while using the same lookup as the rest of the project. That behaviour covers loading the ACH or sweep fund, collecting the residents included in a settlement, and building the savings balance list.

This screen calls `DBFind` on a `libLockdown.FinancialEntityList` with `DBFindEnum.FindById` in four places. The first is at load, where it fetches either the ACH fund (`SettlementAchFundIdDefault`) or the sweep entity (`SweepEntityID`), depending on `SettlementUseAchSettlements`. The second is inside the loop over included rows, where each resident is appended to `SettlementEntities` and then picked out with `Find`. The third loads `activeEntities` for a balance account's `EntityID` and reads element 0. The fourth appends the current entity to `_Entities` when neither list already holds it.

The find-by-ID member of `FinancialEntityList.DBFindEnum` is being settled on a single name, `EntityID`. Fund sweep moves from `SrchEntityID` and the resident screen moves from `ID` in the same pass. `FindById` here is probably one more of those older spellings. I could keep an alias in the enum so old callers compile. That would leave several names for one lookup, which is the inconsistency being removed. So I rename each call site and leave the meaning alone.

Only the enum member changes. The first argument stays as it is. `True` still clears the list before loading, as at load and for `activeEntities`. `False` still appends, which `SettlementEntities` and `_Entities` depend on because they accumulate across rows. The lookup values stay the same as well. The empty-result check after load, the `activeEntities(0)` access and the duplicate guard on `list` and `_Entities` are all left as they are. I still need to search the project for any other uses of `FindById`, `SrchEntityID` or the old `ID` member on this list. I also need to check whether other screens use the similar renames on `RestrictionList` and `PropertyGroupList`.

A check should cover both settings. With ACH settlements on, the ACH fund must load. With them off, the sweep entity must load. With no fund configured, the screen must stay empty. Selecting several residents must leave each one in `SettlementEntities`, and `Find` must return it. The savings balance pass must add each entity to `_Entities` only once and still produce the same amounts as before.